When the AU model tree is built, non-hierarchy units can still carry the "H" hierarchy marker left over from an earlier run's table, so they may be treated as hierarchies. Every row should reflect only the current walk, with the marker present only for AM_HTYPE units. This matters now that same-named hierarchies at different levels must each list their own variables.

While walking oBlocks, each counted row of m_arrBlockStreamName gets columns 0 to 3 filled (node name, path, the ".Blocks" parent and the hierarchy path). Column 4 is written only inside the branch for unit types starting with AM_HTYPE, where it gets "H". For any other unit, and for a row whose GetNodeText lookup fails and stops the loop, column 4 is never touched. If the array still holds a table from an earlier run, whatever sat in that slot stays. A stale "H" would make an ordinary block look like a hierarchy to later code. That matters more now that the variable-listing branch elsewhere picks the hierarchy row by name and by its parent path, so that two hierarchies named G (H1.G and G) each get their own variables.

I set column 4 to an empty string right after column 3, before the lookup, and not in an else branch. That way the failed-lookup row is cleared as well, and the comment can say columns 0 to 4 are filled. I believe LoadModelNames already clears this column the same way, which I still need to confirm. A test should walk a model with blocks, a stream and two hierarchies named G. It should check that each G lists only its own variables, and that non-hierarchy rows come out without a marker.